Effects spawned through PlayerServerEffect get the server's config id as their own index, instead of the manager's running effect counter that _PlayEffect uses. Server-driven effects should be indexed the same way as locally played ones, so later lookups by index and cleanup find the right effect.

In PlayerServerEffect the parameter effectIndex is the config id, and it shadows the manager's field of the same name. When the method calls obj.SetEffectData, it passes effectIndex in both the first and third slots. That means the effect's own index, which _PlayEffect fills from the field counter, gets the config id. This probably breaks anything that finds or stops effects by their running index, and it can collide with indices of locally played effects.

The smallest fix is to qualify the third argument as this.effectIndex so it reads the field, and to leave the first argument as the parameter. Renaming the parameter would also remove the shadowing, but it touches every caller's mental model for no real gain. Qualifying matches how _PlayEffect already behaves. I still need to check whether _PlayEffect increments the counter around its call; if it does, this path should probably do the same, or two effects could share an index. The summary comment also needs updating so it states which value is which.

A test should play a server effect and check that its stored index equals the manager counter, not the config id.